The axis code calls its painter helper through one- or two-letter methods such as b, a, f, l and k. Two different methods share the name a and differ only by signature. Nobody can tell from a call site whether it sets the origin, the inverted flag or the always-draw flag, or reads the left or top position. That makes the axis layout and JSON export code hard to review and easy to break. Please give those painter operations descriptive names at every call site so the axis code reads clearly. Rendering and export output must not change.

Today the axis forwards its state to painter through calls whose purpose is unclear from their names. SetLabelDrawn calls painter.b(value) to pass on the inverted state. SetLayoutBox calls painter.a(x, y, flags). SetAxisVisible calls painter.a(visible), an overload that differs from the previous one only by its parameters. HasCustomLabels checks painter.f(). GetLeft and GetTop return painter.l() and painter.k(). The JSON writer uses l() and k() as the x and y base when it computes "x", "y", "minC" and "maxC". The k/l pair is especially easy to swap: the vertical branch subtracts ToCoordinate from k() and the horizontal branch adds it to l().

I will name each operation after what it does: SetInverted, SetOrigin, SetAlwaysDraw, HasContent, GetX and GetY. Splitting the two a overloads into SetOrigin and SetAlwaysDraw is the most useful part, because a wrong overload would compile silently if someone edited the arguments. I am keeping the axis's own wrappers (GetLeft, GetTop, SetLayoutBox and the rest) as they are. Other callers use them, and changing them would spread the rename further than the problem needs.

The painter class must be renamed in step, with the same semantics and signatures. I still need to check that nothing else calls the old short names, for example other axis subclasses or the plot-area and polar code. Related renames in neighbouring files follow the same idea: GetAxisIndex, Format, Prepare, AddEntry, valueToAngle, ToCoordinate and getTickLabel. The surrounding logic stays untouched. That includes the direction test (8 or 2 means horizontal), the MathUtil.g rounding and the ticks.Count check in HasCustomLabels.

This is a pure rename, so tests should pin down that behaviour is unchanged. The serialized axis object should produce identical "x", "y", "l", "minC" and "maxC" values for both a horizontal and a vertical axis. HasCustomLabels should still be true when the painter has content or custom ticks exist, and false otherwise. A rendered chart with the axis hidden, or with an inverted axis, should match its output from before the rename.